The gear-up test checks whether the tokens info in the GearUpMenu is visible by reading only that object's own active flag. That flag can disagree with what the player actually sees when a parent is hidden. The check should follow real on-screen visibility before and after buying the helmet.

Right now the test reads `tokensInfo.gameObject.activeSelf`. It asserts false after the helmet is equipped and true after tapping "buySelectButton". `activeSelf` reports only the object's own flag and ignores its parents. If the menu controls the tokens info through a parent container, probably as part of other work in this change set, `activeSelf` could stay true while nothing shows, or stay false while it is expected to be false. Either way the assertion would not be checking what the player sees. I'm switching both assertions to `activeInHierarchy`, which is true only when the object and all of its ancestors are active.

Another option is to keep `activeSelf` and assert on a parent object. That would tie the test to the menu's hierarchy layout, so I prefer asserting visible state on `tokensInfo` itself. The other steps stay as they are: coins dropping to 0, the coin label showing "0", health going from "+10" to "+20", and "nextButton" opening "CanyonMenu3". How `GearUpMenu` toggles the tokens info still needs a look, to confirm its ancestors are active once the purchase is made.